The test suite only checks that each bill list class's first list view exposes the hmainid, hsubid and 单据号 columns. Some list classes also have a second list, the one that Refresh2 and Refresh_A3 open, and nothing covers it. A broken second view, or one missing those columns, goes unnoticed. Pulling A3 sales orders into a sales order list is also untested. The suite should check every non-empty second list view for the same columns. It should also confirm that picking checked A3 orders hands back their string bill numbers, row numbers and bill type.

Right now the column check loop creates each Cls_S_Xt_BaseBill subclass with Activator and passes it straight into List. Then it only checks the returned table for hmainid, hsubid and 单据号. The instance is thrown away, so I can't look at its second view. I'll keep the instance in a local so I can read ViewName2. When ViewName2 is empty the class has no second list and I skip to the next type. Otherwise I call DisSourceBillList2 with a trivial " where 1=1 " filter and check the first table for the same three columns.

One edge case: a class can have a ViewName2 but an empty sShowItemSql2. That would give a malformed select, so I default it to " * " first. DisSourceBillList2 probably returns null on failure. In that case I record ClsPub.sExeReturnInfo against the type name and go on, rather than letting a NullReferenceException get swallowed by the generic catch with a less useful message. The error wording should make it clear the failure is in the second view, not the first.

For the A3 path I need a concrete scenario. I insert two A3SeOrder bills. The first has a Checker set and two entry rows. The second has no checker and one row. Both A3 tables now load because the fixture also gets the stubs/A3 scripts. I run Cls_S_Xs_SeOrderBill.Refresh_A3 inside DialogDriver. When frmHlpBillList appears, the handler selects every grid row and clicks 确定. If the unchecked order leaks through, the test will see it, because every row on screen is selected.

The assertions should pin down several things. Refresh_A3 returns true. It fills oBillSelectColl2 and leaves oBillSelectColl empty. Only the checked order's two rows come back. BillNo and BillMainID both carry the string bill number HV-A3-001. BillSubID is the row number. BillType is A3_Order. I compare formatted strings, sorted, so the order of selection doesn't matter. I still need to confirm that the A3 stub tables accept exactly the columns I insert. The comment in the round-trip test file about A3 bills being handled elsewhere should also point at the tests that now cover them.